The frame rate limiter overshoots its target. Any work done elsewhere in a frame is added on top of the wait instead of counting toward it, so a 50 FPS cap runs slower than 50. It also burns a full CPU core by busy-waiting. Frames should land close to the target interval, and waiting should be cheap on the processor.

Today FrameRateLimitter.Update reads DateTime.Now.Ticks as its start point and then spins in a tight loop until timebetween has elapsed since that moment. Because timing begins at this Update, any other work in the frame (other scripts' Update, rendering) adds to the frame time instead of being absorbed by it. With 10 ms of other work and a 20 ms target, a frame takes roughly 30 ms. The loop also never yields, so one core sits at full load. I want to remember when the previous frame's wait ended, in a new lastFrameTicks field, and measure from there. I fall back to the current time on the very first frame. Inside the loop I call Thread.Sleep for the remaining time rather than spinning. I keep the loop and its break check because Sleep can wake early. I also switch to DateTime.UtcNow, which is cheaper and does not jump with local clock changes. The early return for desiredFPS <= 0 stays as is.

I need to update the class summary and the Awake comment, which still say the limiter spins. The test should add a component that sleeps 10 ms in its Update. It then asserts that the average frame over ten frames falls between 1/50 s and 1/50 s plus a small margin, 7 ms. It also asserts that process CPU time stays under half the wall time, which shows the wait no longer spins.